Private chat messages reach listeners without their text. Listeners learn who sent a message and the sender's admin, moderator and developer flags, but cannot display what was said. The message body should be delivered along with the sender details. Separately, when sending a private message fails at the send step, the failure callback fires, yet a pending reply handler is still registered for that request. A failed send should report failure once and leave nothing pending.

When a private chat event arrives, the client reads the sender, sender id and the three role flags from fixed parameter slots. It passes only those to OnPrivateChatMessage, which builds a PrivateChatMessage2 and hands it to each live listener. The text itself sits in parameter 3 of the same event and is never read. So I read it as a string there and thread it through OnPrivateChatMessage into the PrivateChatMessage2 constructor. That type needs a public readonly message field and a matching constructor parameter, which I put last. Every other place that builds PrivateChatMessage2 then has to be updated, and the server side, including the test fake, must actually send parameter 3.

The send path has its own bug. If SendOperation returns false, onFailed is invoked, but control falls through and still adds a pending callback keyed by requestId. No reply will ever come for a request that was never sent, so that entry is probably never removed. Worse, if one did come, onSuccess or onError could fire after onFailed. An early return after onFailed fixes this, and I reword the comment above the send to match. I keep registering the callback after a successful send, as the existing comment says; moving the registration ahead of the send would mean removing it again on failure.

The chat test should have the fake server send a private message with real text. It should then assert that the single received PrivateChatMessage2 carries both the sender and that text, not the sender alone.